When an entity is built from JSON, the loop that copies DetailList entries uses throwaway names like `sub` and `t`. These make the numbering and Seq-overwrite logic hard to read. Give the locals clear names without changing what the code does.

Right now the constructor checks that item["DetailList"] is present and not blank. It then casts the value to a JArray held in `sub`. Each element is cast to a JObject and wrapped in an stInDetailInfo held in `t`. That object's Seq is then overwritten with a counter that starts at 1 and follows array order, and the object is added to DetailList. The logic is fine, but `sub` and `t` say nothing, and `t` is used as a table variable in neighbouring entity code, so a reader can easily mix them up.

I'll rename `sub` to `details` and `t` to `detail`, and make the same kind of rename in the sibling entities so they all read alike. I'm not touching the behaviour: not the casts that throw on non-object elements, not the numbering, and not the Seq overwrite. The one thing to check is that nothing else in the method already uses the name `detail`. Existing tests should pass unchanged. A useful test still pins the behaviour: three entries get Seq 1, 2 and 3, replacing any Seq read from each record.